The two element-data delegates that build the "Alarm Id List" and "Alarm Name List" strings accumulate their result in a local called `toto`. That placeholder name says nothing about what the variable holds, and it makes the code harder to read and review. The local should get a descriptive name, with the output strings unchanged, as part of a wider tidy-up of throwaway names across the CanOpen code.

Each of the two anonymous delegates walks `SystemAlarmIdActive` and builds a comma-separated string in a local named `toto`. The first delegate appends every id and adds ", " unless the index is the last. The second delegate looks each id up in `T2SAlarmDescriptions.DicoAlarms`. It skips ids that are missing and puts a separator in front of an entry only when the string is already non-empty, so a skipped id never leaves a dangling comma. Nothing is broken in either delegate. The only problem is the meaningless name. I will rename it to `list` in both, because that is what it holds.

I am deliberately not restructuring the loops, for example with `string.Join` over a filtered sequence, even though that would be shorter. This is meant to be a pure rename, and keeping the logic identical makes review trivial. The sibling cleanups (`a` becoming `linkableElements`, `tmp` becoming `nodeIds` and `newNodes`) follow the same rule. Each `toto` is local to its own delegate, so the renames cannot collide with other locals, captured variables or each other. A test only needs to confirm that both element outputs stay the same for an empty list, a single id, and ids missing from `DicoAlarms`.